Several locals and parameters in the FMC page code have names that mislead readers. In GetSubText, `isTitleSubtextEmpty` is true when the subtext is non-empty, and a comment has to warn about it. The list built in GetFMCDataChannels is called `FMCDataChannels_0`. GetLRSideLetter copies its parameter into a redundant local first. I want these renamed or removed so the code reads truthfully and no comment is needed to explain it. Behaviour must stay exactly the same.

GetSubText computes `isTitleSubtextEmpty = titleSubtext != ""`, so the flag is true when there is subtext, the opposite of what the name says. The comment above it exists only to warn about this. Both branches that use the flag, the bracketed insert at index 1 and the plain return of `titleSubtext`, behave correctly. Only the name is wrong.

I'll rename it to `hasTitleSubtext` and drop the warning comment. The other option is to invert the expression so the old name is accurate, but that means negating both conditions. Negation is easy to get wrong, and a rename leaves the logic untouched. In GetFMCDataChannels, `FMCDataChannels_0` becomes `dataChannels`; the `_0` suffix carries no meaning I can find. In GetLRSideLetter the local `side` only copies `LRID`, so I'll call `ToString().ToUpper()[0]` on `LRID` directly.

The comment there about throwing on an empty enum name still holds and stays. The explanatory comment about the bracket insert also stays. Neither describes behaviour that changes. All three identifiers are locals, so no callers need updating. Related cleanups elsewhere can follow the same pattern, such as the misleadingly named keypad flags in the left/right button. A test should pin down that GetSubText returns the bracket form with the coloured subtext inserted when `bracketedTitle` is set and subtext exists. It should return the bare subtext when not bracketed, and fall through to the later path when the subtext is empty. GetFMCDataChannels should still return channels in element order.